The GCU and RCU response-frame parsers in the communication layer test for the frame end byte with a bare 0x03 literal. Elsewhere in the SDK, protocol bytes, lengths and ports have named values. These checks should use a named end-of-response value as well, so the framing rules live in one place and are easier to read and keep consistent.

Both parsers work out tValidLength from the two length bytes plus GCU_MIN_READ_LENGTH or RCU_MIN_READ_LENGTH. They accept a frame only when tStartIndex + tValidLength is strictly less than inLength and a specific byte equals 0x03. For GCU that byte is at tStartIndex + tValidLength. For RCU it is two bytes earlier. Elsewhere in this pass, head flags, minimum lengths, FP sizes and ports 3195 and 3196 become named values such as FENRIMEX_HEAD_FLAG and DEFAULT_PORT_1/2. I want the end marker to follow the same pattern by comparing against END_RESPONS_FLAG.

The value stays 0x03, and I leave the offsets and the strict < bounds exactly as they are, so parsing does not change. The spelling "RESPONS" is odd. Before relying on it I should confirm the constant exists in the base class with value 0x03. A test should feed well-formed GCU and RCU frames, plus ones with a wrong end byte or that are one byte short, and expect the same accept/reject results as before.